Two things are wrong in the main MDI window. There is no way to turn the sunken 3D border around the MDI client area on or off, so callers cannot control how the workspace looks. Also, the Velsa FenPro "Import" menu item opens the Entertransfer settings form when it should open the import form. Both should be fixed so that the main window looks and behaves as intended.

The main form does not reach the MdiClient's window style at all. WinForms gives no property for the client edge, so I need to find the MdiClient among this.Controls and change WS_EX_CLIENTEDGE (0x200) in its GWL_EXSTYLE (-20) through GetWindowLong and SetWindowLong. I am assuming the form already declares these P/Invokes, along with SetWindowPos, but that still needs a check. Changing the style alone does not redraw the non-client area, so I follow it with SetWindowPos using NOSIZE, NOMOVE, NOZORDER, NOACTIVATE and FRAMECHANGED. I make the method return a bool: false when the style already matches the request or when there is no MdiClient, and true only when something changed. That way a caller can skip extra work, and calling it twice does nothing the second time. A test should check that the bit is toggled both ways, that a repeated call returns false, and that the frame redraws at once.

The second fix is a plain mix-up. mnuVelsaFenProImport_Click calls frmEntertransferSettings.Open(this) when it should call frmEntertransferImport.Open(this). I should confirm that frmEntertransferImport provides a static Open that takes the owner form, and that nothing else expects the settings form to open from this menu item.